Recutting a bar into lapped joints wipes its existing joints before checking that the new cut is valid. When a computed piece length comes out zero or negative, the bar ends up half-rebuilt, or the loop can fail to terminate. Bad input should be rejected and the bar's current joints left unchanged.

Right now the method calls j.DelJointAll(0) first. Then, inside the do/while, it works out each piece length mxx and adds a joint right away, stepping xs forward until it reaches j.Length. Nothing checks mxx. Take a stock length shorter than the lap plus the end deduction from j.LEnd.Length: mxx becomes non-positive, so xs never grows and the loop never ends. Even a milder failure would leave the joint set partly rewritten. I want to compute everything first and touch the bar only once the whole cut is known to be good. So the loop will collect the lengths in a local list and return false the moment mxx <= 0. Only after the loop finishes do I delete the old joints, add one joint per collected length, and call UpdateJoint and Created as before.

I chose this over clamping mxx or capping the loop count. Clamping would hide bad parameters, while returning false follows the method's existing bool contract. Callers probably need a look to make sure they handle false. A test should cover three things. Invalid stock or lap must return false and leave the original joints untouched. Valid input must produce the same pieces as today. An exact-fit length must not create an extra piece.